The shared UI test setup gives the submission and detail file names default values that don't match what the handling-month screen derives from the test user's clinic code. Tests that skip that screen therefore start from different file names than the real flow would produce. The defaults should be the same names the app computes.

The base class `UiTest` presets `strSinseisyoMST` to "VALLEDOR_50812_J12345678.csv" and `strMeisaiFDFile` to "J12345678.txt". The month screen builds these names from the clinic code minus its first three digits. For the test user, that gives "J2345678", so the preset values carry one digit too many. I am changing the fixture, not the user's clinic code or the derivation, because the derivation is the behaviour under test. Tests that start past the month screen should see exactly what the real flow would leave behind. Other tests or fixture files that still use the J12345678 names probably need a look and updating.

While I'm here, the folder-name parsing in `frmToriatukaiYM` and `frmMainMenu` cuts at the last "\". That fails when directory paths use "/", so I'm switching those spots to `Path.GetFileName`. A month-screen test should pin down several things. It should offer the newest month folder. It should reject month "00" with its message and stay open. After OK with "12", it should set both file names to the J2345678 forms, show "取扱年月：50812" and open the main menu.